The test that sends a crossing buy and sell on scrip 532540 and then waits for both trades to show up in the trade memory should be taken out of the suite. As written it depends on a live matching path and a timed poll, so whether it passes depends on outside conditions rather than on our code. Keep the other tests as they are.

Today CrossingOrdersTradeAndEachSidesTradeReachesTheTradeMemory sends a buy and a sell of 10 on scrip 532540. It looks up each order's OrderNumber by MessageTag in MemoryManager.OrderDictionary. Then it polls MemoryManager.TradeMemoryConDict every 100 ms, up to 600 times, until two TradeUMS entries appear. Only then does it check TransactionIds, LastQty and a shared TradeID. That makes the result depend on an exchange or simulator actually matching the orders and echoing the trades back within about a minute. It also relies on Single() finding exactly one order per tag. When nothing matches, the test burns the full wait and fails for reasons unrelated to our code.

I could lengthen the timeout or add a skip condition, but that keeps a flaky, environment-bound check inside the unit suite. Removing it is cleaner. No other file changes, and the helpers Order and Send stay because other tests probably still use them. The next test, RejectedOrderIsReportedAndNotBooked, remains unchanged.